The UI test harness has several near-duplicate ways to list a page's table cells and to tap the cell that shows some text. One copy lives privately beside the licence helpers, and others sit in shared partials, each matching labels a little differently. Tests should rely on one shared way to find and tap table cells, so that a fix to cell lookup applies everywhere. The licence calculator navigation and the caption-reading helper must keep working as they do now.

In this partial of AppHarness I keep a private Rows helper that flattens the TableView's sections into a list of ViewCells. I also keep a TapRow(Page, string) that finds the cell whose root view, or any descendant, is a Label with the given text, asserts it exists, calls RowSelected on the table's model and runs the main thread. Beside reads labels through Rows, and NewLicenceCalculator uses TapRow twice: once for "Get a new license" and once for the licence type. The shared partial is gaining a public Cells(page) and a TapCell that finds the label with FindInTable and then selects the cell that owns it. After that, this private copy is redundant.

So I delete Rows and this TapRow overload. Beside will get its labels from Cells. Cells returns an IEnumerable, but Beside already calls ToList, so its caption search and bounds assertion stay the same. NewLicenceCalculator will call TapCell instead. The TapRow(ListView, object) overload in the other partial has a different signature, so it stays. Any remaining callers of TapRow with a page and a string still need a look, because they will stop compiling.

One edge case: my TapRow asserted with a message naming the missing text and the page. TapCell relies on First, so a missing row will probably surface as a plain sequence exception instead. That is acceptable for tests, but the messages will be less helpful. The licence calculator tests should still reach LicenseCalculatorPage, and Beside should still return the value next to its caption.